When a track segment's first or last point is moved, its two inner control points crowd close to the moved endpoint instead of spreading along the segment. The result is a segment with an almost straight, unevenly spaced curve. The control points should sit at one third and two thirds of the way toward the opposite anchor, so the segment stays evenly shaped whatever its length.

The methods that set the first and last points of the curve place the inner control points relative to the anchor at the far end, at worldPositions[3] or worldPositions[count - 3]. The direction to that anchor is normalized before it is divided by 3 and multiplied by 2/3. So the control points always end up about 0.33 and 0.67 units from the endpoint, no matter how far away the anchor is. For any segment longer than a unit they bunch up at the endpoint.

The fix is to drop the normalization so the full offset vector is scaled. That gives real thirds of the distance, which is clearly what the dir / 3 and dir * 2 / 3 were meant to do. A useful side effect is that a zero-length offset no longer goes through normalization. A test should set the first point, then the last point, and check that indices 1 and 2 (and count - 2 and count - 1) lie at exactly one and two thirds between the endpoint and the anchor.